When a paged list for storage loss is requested without a sort expression, the generated query puts nothing after "Order By" inside Row_Number's Over clause and fails. Paged lists should work with an empty sort, ordering the same way the unpaged list does by default.

Right now the paged query builds the ranking subquery by writing "Row_Number() Over ( Order By " followed by strSort with no check. When strSort is empty or only spaces, the text becomes an Order By with nothing after it, SQL Server rejects it, and every caller of the paged overload has to supply a sort from DALQuerySort. The unpaged list already falls back to GetOrderSQL, so I'll make the paged path match. If strSort.Trim() is non-empty, I prefix " Order By " myself. Otherwise I insert GetOrderSQL() as is, which probably already contains its own "Order By" keyword.

The risk is that GetOrderSQL returns an empty string for this table, which would leave Over() empty. Row_Number needs an ordering, so that would still fail. Some sibling DAL classes have an empty GetOrderSQL and need an explicit SysID fallback instead, so I still need to check what this class returns. A sort of whitespace only must count as empty. Any supplied columns still have to be table-qualified, because both tables are in scope. A test should check that an empty sort produces valid SQL, that a whitespace sort does too, and that a given sort is used unchanged.